When the quantity box is empty and the conversion runs, Convert.ToDouble is called on "" and throws, so the form fails instead of just waiting for input. An empty quantity should not raise an error. The price field should still show the target rate.

Right now the conversion computes tutartxt from Convert.ToDouble(cikanmiktartxt.Text) * kaynakfiyat / hedeffiyat with no check on the text. If the user clears the quantity field, or the conversion fires before anything is typed, Convert.ToDouble gets an empty string and throws a FormatException. Immediately afterwards fiyattxt is set to hedeffiyat. That line does not depend on the quantity, so the crash also stops the price from updating.

The smallest fix is to skip the amount calculation when cikanmiktartxt.Text is empty and keep the fiyattxt assignment unconditional. I'm not changing the parse to TryParse here. Text like "abc" or a stray space will still throw. I'm only targeting the empty case, and that remaining gap is worth noting. When the field is blank, tutartxt keeps its previous value; it is not cleared. A test should enter nothing in the quantity box, trigger the conversion, and confirm that nothing throws and fiyattxt shows hedeffiyat. A second test should check that 100 with rates 30 and 40 still gives 75.000.